The shader uniform names for the avatar's eye and skin textures are duplicated as local constants in the blink and avatar-properties scripts, each carrying a comment that it must match AvPart. They can drift apart silently. There should be a single definition that all of these scripts use.

AvAvatarBlink declares its own SHADER_PROP_EYES as "_MainTex2" and uses it when it sets the eye texture on renderer.material. AvAvatarProperties does the same with SHADER_PROP_SKIN ("_MultiLayerGlobal") for Shader.SetGlobalTexture. Both comments say the value mirrors AvPart. If someone renames a uniform in AvPart or in the shader, these copies keep the old string. The textures then never get bound, and nothing reports it. I'll delete the local constants and point both call sites at AvPart.SHADER_PROP_EYES and AvPart.SHADER_PROP_SKIN.

The alternative would be keeping them as aliases of AvPart's constants. That still adds a second public name that other code might start using, so I'm removing them outright. I still need to check that AvPart defines both constants as public and with the same strings, and I need to search for any outside uses of AvAvatarBlink.SHADER_PROP_EYES or AvAvatarProperties.SHADER_PROP_SKIN. A test should confirm that blinking still changes the texture on the eye uniform and that the default skin still lands on the global uniform.